The test mocks and many other files no longer compile. The annual frequency value in PricingPlanFrequency is now named Annual, and bare references to Task appear to be ambiguous. The mocks should build against the current model names so the test suite runs again.

This mock builds two annual pricing plans, one for the Individual artist type and one for Band. Each sets Frequency to PricingPlanFrequency.Annually, which probably no longer exists now that the enum uses Annual. The product IDs already end in ".Annual", so switching to Annual also matches them. I only rename the member and leave ID, ArtistType, ProductID, Timestamp and Prices untouched. Any other place that still uses Annually, including serialized values or switch statements, still needs a look.

The second issue runs across the codebase. The same files import System.Threading.Tasks and some other namespace, and a type named Task probably now exists in one of the project namespaces, so a bare Task in async signatures becomes ambiguous. I could fully qualify every use, but that touches far more lines. A file-level alias that binds Task to System.Threading.Tasks.Task fixes each file with one line and keeps the method bodies unchanged, so I add that alias here and in every affected file. A test should check that the annual mock plans report Frequency as Annual, and that async mock methods still return System.Threading.Tasks.Task.